The generated third-party notices file for the browser component has problems. The MIT License text appears more than once instead of a single time, per-project headers and separators are inconsistent, and some entries are missing, misformatted, or not wanted (e.g. logilab). We want the "thirdparty" generation step to produce a clean, deduplicated notices file that we can ship with confidence.

The test class already drives scenes through a Play helper, so I can run the "thirdparty" scene and check that it prints "License data written.", then read src/ZFBrowser/ThirdPartyNotices.txt and check its structure. The notices file needs a stable layout. Each project gets its name, then its URL, then a 71-dash separator line, then its license text. A project that uses MIT should point to a single shared MIT License block at the end of the file and not repeat it. I suspect the generator currently copies the MIT text inline for each package, and probably mishandles cases like six, whose notice comes inside a comment block.

The test should pin down several things. CEF's name and URL header. SQLite's public-domain disclaimer coming directly after the separator. six's copyright line followed by the "See MIT License at the end of this file" marker. "Permission is hereby granted" appearing exactly once, inside a double-separator MIT License block. Speech Dispatcher's LGPL text. No logilab entry at all. Newlines are assumed to be "\n", so the generator must not write CRLF. The generator code will likely need changes to match, which I still need to check.